A user can list saved forms and can save or update them, but cannot open one to edit it. The Get operation of the dynamic template CRUD service takes a request that names nothing and returns a response that carries nothing. We need Get to take a template id and a form id, as the form list gives them. It should return the template's layout and the form's current values, shaped exactly as Save and Update accept them in "data". That way an edit screen can fill itself in and send the values back unchanged.

The service can already read a saved form's values. GetTemplateFields and GetTemplateTableColumns, given a TemplateFormId, return entries with a FieldName and a FieldValue collection. The template's layout sits in TemplateJsonDetail.TemplateJson. Nothing brings these together for one form, though. The request and response types of Get are empty, so there is nothing to name a form with and nowhere to put the result. Those types are getting TemplateId and TemplateFormId on the request, and TemplateId, TemplateFormId, TemplateJson and a Data dictionary on the response. The service method has to fill them.

The main rule is that Data must use the same shape that Save and Update take in "data". Otherwise the client would have to reshape values on the way back. A plain field with one value becomes its text. A field with several values becomes the list. A field with no value becomes an empty string instead of null, which is what FirstOrDefault would otherwise give. A table column becomes a list of {"ColumnContent": value} dictionaries, one per stored value, in the order GetTemplateTableColumns returns them. I write table columns into the dictionary after fields, so a column whose name matches a field wins. That is probably harmless, but it should be noted.

To find the form, I query TemplateForm by both TemplateFormId and TemplateId and skip IsDeleted rows. A deleted form, or one that belongs to a different template, then counts the same as a missing one. In every such case I throw ApiExcecuteException("The form does not exist."), so the caller gets a clear error instead of an empty response. If a template has no TemplateJsonDetail row, TemplateJson is just null; I leave that alone.

The reverse path also needs to tell these shapes apart by value type. For insert, I check whether the value is JSON containing "ColumnContent". If it is, I treat it as table rows and save each cell through SaveColumnValue. If not, a JArray gives one SaveFiledValue call per item, and anything else gives a single SaveFiledValue. For update, a table column goes to ValidateTableColumnValueIsExistInList with its cell values. A field list goes through UpdateExistingFieldValue, and a single field value through UpdateFieldValue. Both update helpers return false when the id is 0. Turning rows into cells happens in one helper. It accepts either a JToken or a string it parses, and it treats a single object as one row so that a one-row table still works. It reads each cell with the existing GetValueFromJson. I keep these three entry points separate instead of one catch-all. Insert and update call different storage methods, and the id passed in means a TemplateTableColumnId for columns but a TemplateFieldId for fields. I still need to check how Save and Update currently call into this dispatch so they use these helpers.

Splitting on "is JSON and contains ColumnContent" is loose. A plain text value that happens to be JSON with that word in it would be taken as a table. I accept that because it matches the format the response documents.

Tests should pin down a round trip: save a form with a single field, a multi-value field, an empty field and a multi-row table column, call Get, and check that each Data entry has the right shape and the rows are in order. Feeding that Data to Update should leave the stored values as they were. Further cases are a deleted form, a wrong TemplateId and an unknown TemplateFormId, each of which should throw. One more is a table value sent as a single object instead of an array, which should be stored as one row.